The cancellation token source made from a BackgroundWorker keeps a background poll alive until that worker is cancelled. If the worker finishes normally, or is never run at all (the database restore path does this), the poll runs every two seconds forever. We want the poll to stop once the worker completes or the caller is done with the token source, and not just on cancellation.

Right now the method hands back a CancellationTokenSource and starts a Task.Run loop that waits while backgroundWorker.CancellationPending is false, with a two-second Task.Delay on CancellationToken.None. Its only way out is the worker being cancelled. Once out, it cancels the source. So every worker that completes normally leaves a loop running for the rest of the process. I don't want to pass a token to Task.Delay, because the loop is meant to outlive other cancellation. Instead I'll widen the exit condition. I'll add a one-shot RunWorkerCompleted handler that sets a flag and unsubscribes itself. I'll also stop looping when the returned cts has been cancelled, so a caller can end the poll itself.

After the loop, the code has to tell the two kinds of exit apart. Only a real CancellationPending should go on to cancel the source. Completion or an outside cancel should just return. The flag is read from the pool thread with no lock, so it may be seen a poll late, which is fine. In the restore control, RestoreWorker3 is never run, so completion never fires there. The finally block in that control must cancel its token source. A test should pin down that the loop ends after completion, after an outside Cancel, and still cancels the token when the worker is cancelled.